In the contractor address code, four methods turn SET ANSI_WARNINGS OFF on the database connection before they write address and delivery-point data, and turn it back ON only at the end of the normal path. If anything in between throws, the setting stays OFF on that connection. Later statements on it then silently truncate over-long strings and ignore some arithmetic errors instead of failing. I want ANSI_WARNINGS to be back ON after each of these methods ends, whether it succeeds or throws. The existing comment should also describe that behaviour correctly.

Each of the four methods follows the same pattern. Inside a transaction it sets db.Transaction = trans, then runs SET ANSI_WARNINGS OFF. Then comes a block of branching on Adr_TypAdresu and this.miejsceDostawyId, with updates such as the one on MIEJSCE_DOSTAWY and, in one method, SubmitChanges. After that it runs SET ANSI_WARNINGS ON. An outer catch (Exception exc) takes any failure. The comment in the first method even admits that the ON only runs on the path without an exception.

The cause is plain. ANSI_WARNINGS is a session setting on the connection, not part of the transaction. Rolling back does not undo it. So when an exception leaves the block early, the OFF state remains. Whatever runs next on that connection inherits it, possibly through connection pooling or the same DataContext. Errors that should surface, such as too-long strings, are then cut off without notice.

The smallest correct fix is to wrap the body after OFF in try/finally and move the ON command into the finally, in all four methods. I leave OFF outside the try. If that first command fails, there is nothing to restore, and calling ON would be pointless. I considered resetting the setting in the outer catch instead. But that catch sits outside the using/transaction scope, and the connection may already be disposed by then, so finally inside the scope is the right place. Setting the option per statement would be a larger rewrite for no gain here. To keep the change small to review, I won't reindent the existing bodies. I'll fix the first comment so it says the finally restores the setting, also after an exception.

There is one edge case. If the connection itself is broken, the ON command in the finally can throw too. That would replace the original exception inside the outer catch. This is probably acceptable, because the outer handler still gets an exception, but the logged message could then describe the reset failure. I should also check whether other files in the project use the same OFF/ON pattern. They would need the same treatment, but this change touches only this file.

A test should force an exception partway through one of these methods, for example with a failing update or a mocked context. It should then check, on the same connection, that @@OPTIONS shows ANSI_WARNINGS enabled again. It should also confirm that the success path still leaves the setting ON, and that the over-long-string truncation still happens while the method runs.